The setup UI tests that click through a modal message box are flaky, especially under Mono. A click can be sent to a button while the box is still disabling its window, and then it silently does nothing. Also, after the box closes, the window sometimes fails to quit when the test cancels it. The tests need to pass reliably on every run.

Today `Click` waits until `Get` finds a control with the given text, casts it to `Button` and posts `PerformClick` through `BeginInvoke`. `PerformClick` does nothing while the button can't be selected, and a modal box disables its owner window. So a click on "Install" or "Cancel" that arrives while the box is up, or just after it closes, is lost, and the test hangs or fails. I'll make the wait condition demand a `Button` whose `CanSelect` is true, so the click is only posted once it can take effect. That also removes the unchecked cast. I'll add a comment saying why.

The cancel-after-error test waits for `Application.OpenForms.Count == 1` and then asserts that Install is visible. An open-forms count of one does not mean the window is enabled again. I'll instead wait for `Get (window, "Install").CanSelect`. That covers the visibility assert and also the point that matters, which is that the window is interactive again. There is one more problem: on Mono, closing the window while the box's own X events are still pending now and then drops the quit message. A short `Thread.Sleep` of 500 ms before `Close` lets those events drain. It is a pragmatic workaround, and I'll explain it in a comment. The test should still show that the error box appears, that dismissing it returns to an enabled window, and that Cancel then closes everything cleanly.